Charts and scripts can't show bar lengths that KuCoin has no native kline interval for, such as 7 minutes. Today KuCoin history comes back only in exchange-native lengths. Such a request should return history already built into bars of the requested length, so a 7-minute chart and a script's 7-minute series load the same data.

Right now the KuCoin history path gathers candles from the archive and from paged REST fetches through FetchHistoricalRange. It merges them and returns the output of NormalizeHistoricalCandles, clipped to start and end, as the response. That only works when the request's interval exists on the exchange. The request can also carry a BarLength for lengths with no native interval. When it does, the candles the fetch loop gets back are presumably at a base interval, probably 1 minute, and need to be grouped into the requested length. I'm doing the same thing in the Hyperliquid client.

So I keep normalization as it is, and only when BarLength has a value do I pass the normalized list through HistoricalDataManager.Aggregate. I do this after clipping so no candle outside the range can leak into a bar. I use the shared aggregator instead of a KuCoin-specific one so both providers slot bars the same way. Slots have to be anchored like the live stream's, which is how the test's 09:59, 10:06 and 10:13 slots come out. The test should pin down OHLCV for those slots, that a script's 7-minute series gets the same bars, and that the chart keeps following the live klines.